The buff effects that hook combat moves, such as the shovel movement buff, still use the old property attribute form and the old game event IDs. They no longer match the reworked strings and event setup, so they need updating to build and react to combat move starts again.

Right now ImproveShovelMovement tags TargetCombatMove with Strings.DorvinoProperty and passes Strings.CombatMoveNames.Values directly. In OnEntityEvents it casts eventId to GameEventId and compares it against Combat_StartMoveEvent. The rest of the buffs are moving to two things. The property attribute now takes the type's full name as a string, "dorvino.code.game.Strings+CombatMoveNames.Values", with the + marking the nested type. Events are now compared against DorvinoEvents. So the start check here should become a plain uint comparison with DorvinoEvents.CombatMoveStarted.

I'm matching what ImproveCombatMoveMovement, AddStunToCM and the other buffs get, rather than keeping the GameEventId cast. That cast would tie this file to the old enum. The CombatMoveEventArgs handling after the check probably stays as it is. A test should show that this buff still fires when a combat move starts, and that the inspector still lists move names for TargetCombatMove from the string-named type.